The in-memory tag store is called from parallel workers, but its cluster dictionary is only partly protected. FindOrCreateCluster checks for an existing cluster before it takes the lock. Two threads asking for the same cluster name at the same moment can therefore each create an entry with its own id, and one overwrites the other. Removing a cluster or a source's alarm transitions also touches the shared dictionaries with no lock at all. Concurrent callers should always get one cluster per name, and removals should not race with writers.

Today FindOrCreateCluster runs TryGetValue on `clusters` outside any lock. On a miss it builds a PersistedCluster and only then locks to assign `nextClusterId` and insert the entry. The lock stops two entries from getting the same id, but it does not stop two threads that both missed from each creating one. The second assignment to `clusters[cluster]` replaces the first. The first caller is left holding an object whose id is no longer in the dictionary, and an id has been used up. RemoveCluster scans `clusters.Values` and removes an entry with no lock. RemoveAlarmTransitions removes from `alarmTransitions` with no lock. Both can run while another thread is writing under the lock, and a plain Dictionary does not allow that.

My fix is to move the lookup inside the same `lock (clusters)` block, so lookup, id assignment and insert all happen together, with the return inside the block as well. A ConcurrentDictionary with GetOrAdd might look simpler, but the id still has to be taken once per real insert. Other code already locks on the dictionary objects, so staying with the same lock objects keeps things consistent. RemoveCluster and RemoveAlarmTransitions will take the lock on their own dictionary. Whether the other readers, such as RetrieveClusters and RetrieveAlarmTransitions, also need the lock still needs a look. The alarm manager is changing in the same way, moving its lookups inside the locks it already takes around its adds.

A test should call FindOrCreateCluster for one name from many threads at once. It should assert that every call returns the same instance, that the stored cluster has that instance's id, and that the next new cluster gets the next id with no gap.